In LCBaseCluster, GetRegularInstancePosition names its parameter objs and its local result coll. Those names don't say what they hold. The parameter is a set of dimensions and the result maps each instance to its local position. The names should say that so the method reads clearly, and the behavior must not change.

GetRegularInstancePosition takes a params array of Dimension and builds a Dictionary from LCSceneObject to Vector3. For each dimension it looks up DimensionsMap. When an instance exists, it stores Step * dim under that instance. The comment notes that dimensions with no instance are skipped, so the result can be smaller than the request. The logic is fine. The trouble is the naming. "objs" suggests scene objects, but the array holds Dimension values, which collides in the reader's head with the obj out-variable in the lambda. "coll" says nothing about the contents.

I'll rename the parameter to dimensions and the local to positions. That matches the summary ("Location of instance in local") and leaves the lambda's dim and obj alone. It's a pure rename. Renaming the parameter could only break callers that pass it by name, which is rare with params but still worth a quick search. There is no behavior to test beyond the existing expectations: missing dimensions are omitted, and each value equals Step * dim.